When one package upgrades several installed products, it is counted once per product it upgrades. The upgrade count can then exceed the number of packages being installed, and the result wrongly comes back as SomeMsis. A package should count once, so the AllMsis/SomeMsis decision is correct.

Right now CountMsisUpgraded goes up inside the per-product matching loop every time a package matches an installed product. It is later compared with CountMsisForInstall using an equality check to decide between UpgradeType.AllMsis and SomeMsis. CountMsisForInstall counts packages, but CountMsisUpgraded counts matches. So a single package that upgrades two products can push the upgraded count past the install count. The equality then fails and the result is SomeMsis, even though every package upgrades something. The comment above the check even describes this as current behaviour.

The smallest fix is to count each package at most once. I'll keep a per-package boolean that is reset at the start of each package's processing, and increment only on the first match. WillBeUpgraded keeps its own de-duplication by product. I considered changing the comparison to greater-or-equal instead. I'm not doing that because it would still leave the count meaning something different from its name. AddFeaturesbeingUpgraded also receives CountMsisUpgraded, so its use of the value probably needs a look too.

The comment must be rewritten to say the count is distinct packages. A test should install two packages, one of which upgrades two installed products and the other one, and expect AllMsis. It should also check that a package with no matches still yields SomeMsis.